Building a company record by name (RecordAzienda) looks for its settings under the root of the current drive, not the working folder. Any loading error is silently swallowed, which leaves a half-configured object and no clue why. Settings should be read from .\data\ambiente under the working folder, and a loading failure, such as a missing ditte.xml, should be shown to the user as tabelle.xml errors already are.

Right now the parameterless ImpostazioneInizialiLocali passes an empty base path. The loader then joins that with a path starting with a backslash, "\data\ambiente\tabelle.xml", so the lookup begins at the root of the current drive. ImpostazioniIniziali and the id-based ImpostazioneInizialiLocali(int) both have bare catch blocks, so any failure vanishes silently. The fix is to pass "." so the lookup is relative to the working folder, and to catch the exception and show err.Message in a MessageBox, matching how tabelle.xml errors are reported. In the id overload I also return after the message, so no tables get loaded for a company that was never found. I'm not keeping the old behaviour of falling through with the previous Codice. The doc comments need updating to say files are read under the working folder and errors are shown, not swallowed.

The test creates a MySQL configuration, switches the current directory to the temporary folder and restores it in a finally block. Inside a Risponditore that answers OK, it checks that LINGUA reads "it" with no message shown. It then deletes ditte.xml, builds the record again and expects exactly one message.